CInventoryItem carries a GetPlayerData helper, a public method that builds a level-adjusted copy of the master card. It appears unused. The wish is to drop it as part of a dead-code cleanup, so the inventory item shows only what the game really calls and is easier to maintain.

GetPlayerData looks up the master card for m_PlayerId through CMasterTables.GetPlayerDataById. It returns null when the id is unknown, and otherwise copies the card and sets CurrentLevel to m_Level. I believe nothing in the project calls it. Before deleting it I still need a project-wide search, including any reflection or string-based invocation, to confirm that. The same cleanup strips other unused members: the Purchase method on CDynamicPopupPurchaseHandler, and the ContainerState and PlayerList properties on CCardPackContainerScript. This removal fits with those.

I could keep it and mark it obsolete, but that only keeps a second path for building level-adjusted cards that nobody exercises. The rest of the class, GetString and the fields, stays as it is. The using for CultureInfo is still needed by GetString. A test can't check the absence of a method in any useful way. The check that matters is that the project still compiles, and that serialising inventory items through GetString gives the same output as before.